Each GameRun already points the game at its own fresh temporary persistent folder, yet setup still reaches into the engine's persistent data and deletes a saved login file before the player starts. That workaround should go. Each run should start clean from its own folder alone, with setup not touching engine state before the player starts.

Right now the constructor sets GAME_PERSISTENT_PATH to a new GUID-named folder under the temp path. Before calling Player.Start, it reads UnityEngine.Application.persistentDataPath and deletes Resources/TW/Lobby/Datas/Account.txt there. The comment explains why: the engine keeps the first persistent folder of the process, so a login saved by an earlier run could log in by itself. The cleanup assumes the per-run environment variable does not take effect. It also queries persistentDataPath before the player starts. That read probably fixes or observes the folder earlier than it should, so setup ends up depending on engine state it ought not to touch.

I am dropping the pre-start lookup and delete, and letting the unique GAME_PERSISTENT_PATH isolate each run. Everything from Player.Start onward stays as it is. I still need to check how the engine resolves that path when several GameRun instances share one process. A test should start two runs in sequence, with the first saving a login, and confirm that the second does not log in automatically.